The helper that places tag positions into two columns is named `cue`, which tells a reader nothing about its job. Give it a descriptive name at its definition and at every call site, and keep the comment on the by-ref state struct accurate so it names the helper correctly.

The routine now called `cue` takes sorted upper and lower index lists, left-side counts for each, an output position array and a ref `ParametrosColunas`. It splits each list between a left and a right column, reversing the right-hand share, and writes one slot per index into outPos. Its doc comment already describes this behaviour, but the name says nothing about it. That matters in the candidate search loop, where a call to `cue` sits next to `hwh` and reads as noise. I'm renaming it to `DistribuirEmDuasColunas` to match the Portuguese naming of its neighbours, such as `AcumularCaixaUv`.

The method is private static, so the rename only has to reach its callers. I know of two: the simple split by `vMeio`, and the k1/k2 loop over `primeiro`/`segundo`. A project-wide search should confirm there are no others.

The comment on `ContagemSolidos` lists the methods that receive by-ref state, and `cue` is one of them. I'll update that list and rewrap it over three lines. Behaviour does not change, so existing layout tests should still pass unchanged.